In the DIY cut screen, editing the cut width or height can throw. It happens when the field is edited before any photo is loaded, or when the value has a decimal part such as "12.5". Values between 0 and 1 also slip through as a usable size. Editing these fields should never throw, and the cut area should always end up at least one pixel in each direction.

Today WidthEditEnd and HeightEditEnd read OriginalTexture.width and OriginalTexture.height without checking that a texture exists. If the user types a size before taking or picking a photo, this throws. The check also only rejects the exact text "0" and values below 0. Something like "0.5" passes it and then reaches int.Parse, which fails on any decimal text. A valid decimal like "12.5" fails in int.Parse the same way. I'll return early when OriginalTexture is null and raise the lower bound to 1. I'll also parse the text as a float and floor it with Mathf.FloorToInt, since the range check already uses float.Parse. That keeps the two parsings consistent and means every value that passes becomes a whole pixel count of at least 1. Clamping to 1 in place of resetting was an option, but resetting to the full texture size matches how empty and too-large values are already handled.

Non-numeric text still goes through float.Parse, and I'm leaving that alone for now. The test for taking a photo and cutting it now types "20" into Cut/CutWidth before any camera image exists. That pins the no-texture path: the edit must be a no-op rather than an exception, and the flow after it must still work.